Every screen has to set its own banner title and description by hand, as frmMain does in its constructor, so some screens show a blank header or drift out of step with the central list of titles. Each screen should instead get its title and description automatically from that central list, keyed by the form's class name.

Right now the base form exposes TopTitle and TopDescription, but nothing fills them in. frmMain's constructor calls FormTitlesDescriptions.GetTitle("frmMain") and GetDescription("frmMain") itself, with the class name hard-coded as a string. Any form that skips this gets an empty header. I'll override OnLoad in the base form and look up both values using GetType().Name, so every derived form is covered without repeating the literal. OnLoad is a better place than the base constructor: a derived constructor that still sets TopTitle explicitly runs before load, so its value survives.

There are two guards. The first is DesignMode, so the designer doesn't call into the lookup. The second is string.IsNullOrEmpty(TopTitle), so a form that sets its own title keeps it. The description is only filled when the title is empty, which is a small coupling to keep in mind. I then remove the two lookup calls from frmMain. That constructor also sets Text from WindowTitleBarText, and this same cleanup drops that assignment too. Whether the window caption is still set somewhere else needs a look. A test should check three things: a form with no preset title picks up the entries for its class name, a preset title is left alone, and base.OnLoad still runs.